The authentication settings code no longer lines up with the HashMethod enum the project now relies on, which names its members in lowercase (none, md5, sha1, sha256, sha512, ripmd160). References to the old capitalised names do not compile. The password hashing setup needs to build again and behave as before: each configured hash name must still select the right algorithm, and "none" must still leave passwords as plain text.

Right now this class defaults _password_hash_method to HashMethod.None. CreatePasswordHash returns the password unchanged when the method is None. The string parser lowercases the configured name and maps "sha1", "sha256", "sha512", "md5" and "ripmd160" to SHA1, SHA256, SHA512, MD5 and RIPMD160, with anything else falling back to None. The hashing helper in the other web control file switches on the same enum, but it spells the RIPEMD member RIPEMD160, not RIPMD160. Its using directives for DataInterfaces.Enums.Settings and the Users namespaces are being dropped, so HashMethod is probably resolved from a different namespace now, one whose members are lowercase.

I keep the enum and just update every reference to the lowercase member names. I also settle on the single spelling ripmd160, so the parser and the hasher agree. The logic stays as it is: the default is still none, unknown strings still map to none, and the config strings are unchanged, so existing settings keep working. Other files that use HashMethod still need a look. Tests should check that each accepted string maps to the matching member, that an unknown string gives none, that none returns the input untouched, and that the ripmd160 path reaches the RIPEMD160 hasher.